In the MeteoSyn module, the postal code search methods name their country parameter `_country`. The leading underscore is the marker this class uses for instance fields such as `_mapApi` and `_postalCodeSearchResult`, so the parameter reads like a field, especially inside the background worker lambda. The name should follow the usual parameter convention, as `CitySearch` already does. Search behaviour must not change.

`PostalCodeSearch(Country _country, string text)` hands `_country` into a `BackgroundWorker` lambda, which calls `SearchLocation(_country, text)`. That method reads `_country.wmo2` to fill `_postalCodeSearchResult`. Next to real fields like `_mapApi` and `_postalCodeSearchResult`, the underscore makes a reader think the lambda captures object state. It actually captures the argument. The sibling `CitySearch(Country country, string text)` already uses the plain name, so the two search paths also look inconsistent.

The fix is a rename to `country` in both signatures and at every use: the lambda capture and the `country.wmo2` access. I won't touch anything else. No field in the class is called `country`, so the new name can't shadow a field. Since C# parameter names can matter to named-argument callers, I'll still check for any call passing `_country:` by name, although such a call is probably unlikely. Nothing in the logic changes, so no new test is needed. An existing or simple test should still show that a postal code search for a given country calls `SearchLocationFor` with that country's `wmo2` value.